In the metrics code, several local variables have names that are unclear or misleading. In IncompleteCriticalActivities, the query over whole incomplete activities is called incompleteActivityIDs, and its materialised copy is called incompleteActivityIDs2. Other metrics use names such as setB, meps, cols and i. I want these locals renamed so that each name says what the variable holds, with behaviour left exactly as it is, so the metrics are easier to read and review.

In IncompleteCriticalActivities, the LINQ query keeps activities that have no actual finish and a computed TotalFloat, plus the other conditions. It selects the Activity objects, not their IDs. Even so, it is named incompleteActivityIDs, and the array built from it is incompleteActivityIDs2. That array drives the incomplete count and both critical branches: the total float threshold branch and the longest path branch. Only those branches project to a.Id. I'll call the query incompleteActivities and the array incompleteActivityArray, then update the count and both Where chains. I won't merge the query and the array or restructure anything. The query is materialised once and reused, and that should stay unchanged. The same naming pass applies to the other metrics:
- setB becomes nonWbsActivities or openActivities.
- meps becomes openActivityCount.
- i becomes minTotalFloat.
- cols becomes foundActivityIds.
- oldToNewCodeDictionary becomes baselineCodeDictionary.

Every rename is local, so nothing outside each method should reference these names. I still need to check that no old name is left in a later part of a method, for example where i feeds metricResult. The renames must not change any filter, comparison or division-by-zero guard. Lazy enumerations that are evaluated twice stay lazy. Existing metric tests should pass unchanged. If a test is worth pinning, it should check that the critical count and the denominator still cover only activities that have a float value.